The headless player reads commands and echoes each one, but it never says which scene the game is in. A script or a person driving it can't tell whether a command such as a click moved the game to another scene, or which scene it started in. The player should report the starting scene and every scene the game changes to.

Right now Main creates the data folder, registers the scenes and loads scene 0. It then loops, reading each line from the console, echoing it with "> " and passing it to Run, until quit, the end of input or Application.quitRequested. Run can lead the game into a new scene, for example through a button handler that calls SceneManager.LoadScene, but nothing in the output shows this. Whoever reads the transcript has to work out the scene from what show lists.

I'll print "scene: " plus SceneManager.GetActiveScene().name right after the first load. I'll keep that name and, after each Run, compare it with the active scene's name, printing the new one only when it differs. Hooking a scene-loaded event might seem neater, but I'd first need to check what this SceneManager supports. Polling after each command also keeps the scene line directly under the command that caused it. One limitation is that reloading the same scene, or going to another scene and back within one command, goes unreported because the names end up equal. That seems acceptable. The header comment needs to say that commands are echoed and scenes reported. A test should check the initial scene line, the single line after a command that changes scene, and that there is no line after a command that doesn't.